Running a suitability model against the active ArcGIS portal has no complete path today. The model's result has to land in a portal image service item. The locate regions step then has to read that service as its input and write its own output to a second item. At present nothing makes the output item, records where its service lives, or carries a run's state from the suitability job through to the locate regions job. Portal users therefore cannot get hosted suitability and region results. The wanted outcome is an end-to-end portal run that produces both image services.

Today the util class in this file holds the evaluate-layer bookkeeping, such as ForceDispose clearing EvaluateLayers. It has nothing for portal runs. The web item info for an output carries fields like URI, Tags, Description, SharingInfoJSON and TilesOnly, but nothing turns that info into an actual portal item. The new submission code in SuitabilityBase expects outputWebItemInfo.ImageServiceURL to be filled before the GenerateRaster job goes out. SubmitLocateRegionsJob receives its parameters as a property set and as text. From those it parses the itemId out of "outputName" and asks SAModelsUtil.GetOutputServiceURL for the matching service URL. Both of those dependencies land in this file.

I want a method on SAModelsUtil that creates the job-result image service item through DataSourcesRasterModule.CreateJobResultImageServiceItemAsync. It passes the active portal's URI, the info's URI as the item name, its description, its tags joined with commas, its sharing JSON and its tiles-only flag. It then writes the returned itemId and encodedServiceURL back onto the info and marks it registered. The locate regions job only ever sees the item id, so I also keep a static dictionary from item id to service URL. GetOutputServiceURL reads from it. Another option is to carry the URL inside the locate regions parameters. But SubmitLocateRegionsJob already derives the item id from "outputName", and the job parameters are the portal's format, not ours. A lookup keyed by id keeps the URL out of them. The dictionary is shared across awaits and possibly across threads, so I take a lock on it for both reads and writes.

Edge cases come down to returning false or an empty string instead of throwing. If there is no active portal, or its URI is empty, the method returns false before any item is made. If the create call comes back without an itemId, it also returns false and leaves the info untouched. A null Tags collection becomes an empty tag string. GetOutputServiceURL handles a null id and an unknown id, returning an empty string in both cases. The item's encodedServiceURL may be missing; I store whatever comes back, even null. The mapping is never cleared, which is probably fine at the scale of one entry per run, but it is worth noting.

A run also needs its state held in one place across the two jobs. I add three private nested classes. SuitabilityRunContext holds the progress dialog, the model's property set, both web item infos, and the suitability tool's parameters and function identity. It generates the function chain XML through GeoprocessingService.RunSuitability and submits through SuitabilityBase.PerformToolExecute. SuitabilityResultContext holds the suitability job's URL. It turns that URL into a CIMDataConnection via MappingInternal.GetDataConnectionForURI and serializes the connection as the locate regions input, returning empty when there is no URL or no connection. That has to run on the CIM thread. LocateRegionsContext holds the second job's parameters, both as a property set and as text, and calls SubmitLocateRegionsJob.

Other pieces go alongside this. The SAService interface gains RunSuitability, and a thin GeoprocessingService wrapper exposes it. SuitabilityBase becomes partial so the submission code can live in its own file. The file that uses the aliased cimv3 geodatabase namespace moves that using inside the namespace block. This file needs using directives for System.Collections.Generic and ArcGIS.Desktop.DataSourcesRaster.

Tests should pin down a few behaviours. With no active portal, CreateOutputServiceItemAsync returns false. On success it fills ItemID, ImageServiceURL and IsRegistered, and GetOutputServiceURL returns the same URL for that id. A null or unknown id yields an empty string. GetLocateRegionsInputXml returns empty for an empty job URL.